MigrationOptions holds the ten switches that OptionsForm2 edits and MigrationRunner reads, but its accessors carry meaningless names: hk, bdv, hl through ht. On top of that, hk is both the host getter and the option 1 setter, and the option 1 getter is bdv. Callers cannot tell which switch they are reading or writing. The class summary has to spell out the option 1 quirk, and the tests read like a puzzle. Each accessor should say what it gets or sets, including the dry-run switch and the host, so the form, runner and tests are readable and mistakes are harder to make.

Today MigrationOptions exposes its fields through opaque overloads. The parameterless hk returns the AppContext host, and hk(bool) writes option1. bdv reads option1. Each of hl through hs is a getter and setter pair for option2 through option9, and ht/ht(bool) handles dryRun, which is documented as the mode where phases only count rows and write nothing. The getters and setters do nothing besides read or assign the field. The only trouble is naming: one name, hk, means two unrelated things, and nothing ties hq to option7 except reading the body.

I'll give every accessor a name that states its operation and its field: GetHost, GetOption1 through GetOption9 with matching Set versions, and GetDryRun/SetDryRun. I could turn these into C# properties instead, but explicit Get/Set methods keep every call site a simple name swap and keep the shape callers already use, so nothing behaves differently. Splitting hk into GetHost and SetOption1 also removes the overload trap. With that gone, the class summary no longer needs its note about option 1, so I'll remove that sentence.

Every caller has to follow. OptionsForm2.LoadValues reads all ten values into the checkboxes. Save writes them back and reaches the host for ShowWarning and for the Yes/No prompt, which currently goes through axe on the host. In that same spot I'll give that host method a readable name, ShowMessage. MigrationRunner's class comment mentions ht() and should name GetDryRun() instead. The runner also calls other oddly named members on its context and on ProgressForm, namely axf, apt and bmh. I'll give those readable names as well so the file reads consistently, and their declarations in other classes need to change with them. After that, a build of the whole project should catch any call site I've missed. A reflection or string lookup would not be caught that way, so that probably deserves a quick search.

The tests in MigrationTests only need the new names. Their existing assertions already pin down the behaviour that matters: a round trip through Save writes all ten values back in order, with option 1 in slot 0 and the dry-run flag in slot 9. A refused save leaves option9 and the dry-run flag untouched. I'd especially keep the round trip, because it would catch any accessor wired to the wrong field after the rename.